There is no test coverage for how an advanced selection follows property bindings. The behaviour to pin down: selecting a bound node should pull in its binding sources as indirect selection up to the configured depth. It should report whether further sources remain, list the bindings it traversed, and raise one update per batched change.

The existing tests cover binding and unbinding properties between FloatValue components in a VScene. They check values and whether TargetP.Binding is cleared. Nothing yet exercises VAdvancedSelection walking bindings. I only add a test, so whatever the selection does now is what I am pinning. I build a chain of three values where a feeds b and b feeds c. Then I select c inside BeginUpdate/EndUpdate with uint.MaxValue as the filter. I expect exactly one Updated event from that batch.

At the default depth, IndirectSelection should be c then b. Then b's expandable mode, masked with Expandable, should equal MoreSources, because a lies beyond the depth. AllBindings should hold a single entry. When I set Depth to 2, a should join the list in order. b should become non-expandable, and AllBindings should hold two entries. I assume the default depth is 1 and that changing Depth recomputes the selection right away. I still need to confirm both in VAdvancedSelection before relying on them. I mask the mode with Expandable so that unrelated flag bits do not make the test brittle.